The nutrition chart collection page opened for a group can show cached nutrition data from any ready group, not only the one chosen. It also lacks its by-day and by-hour chart tabs. It should show both charts for the selected group, using that group's cached data only.

In its constructor, NutritionChartCollectionPage reads every NutritionPageModel from BlobCache.UserAccount. It flattens them and keeps those whose GroupState is Ready, so cached pages from other groups also pass the filter. The constructor also never assigns the Group property from the argument, and it adds no child pages. The [Reactive] attribute on Group is redundant because the property already has its own getter and setter over _groupToShow, so I drop the attribute.

I set Group from GroupToShow first. Then I add a NutritionByDayChartPage and a NutritionByHourChartPage, both built from the same group. Finally I narrow the cache filter so x.Group?.Id must equal GroupToShow?.Id. Cached pages now carry a Group, and the null-conditionals keep a cached entry without a Group from throwing. One edge case: if GroupToShow and a cached Group are both null, the ids compare equal and that page passes. A test should check that only the matching group's ready pages reach the subscriber and that both chart tabs are present.